When the Beidou tree panel opens its first sync progress tip, the UI freezes while it waits for the account to finish loading. The wait runs inside the action posted to the window's thread, so the panel is blocked until loading completes. If that same thread is the one that loads the account, it may never finish. The wait should not block the window's thread: the panel should stay responsive until loading completes, and only then should the tip grow.

Right now OpenThreadHandler starts on a background thread, but it does almost nothing there. It builds an Action and posts it to the UI thread with BeginInvoke. That action polls AccountManagementUtils.IsLoadAccountCompleted every 100 ms, sleeps another second, and only then grows progressTip from 25 to 50 in steps of 5. Because the polling runs on the UI thread, the window stops handling messages for as long as loading takes. If account loading needs that thread, the UI hangs. The background thread is pointless as it stands. I'll move the polling loop and the one-second pause ahead of building the action, so they run on the background thread. The action then only grows the tip, and Height is still changed only on the UI thread. Since time now passes before the action runs, the tip may have been closed by then. I'll make the grow loop also check that progressTip is not null, and I'll update the comments at the call site and on the handler.

A test should set IsLoadAccountCompleted to false and use a timer to flip it to true a few seconds later. It should run OpenThreadHandler on its own thread, then BeginInvoke a probe onto the panel. That probe must run while loading is still incomplete. Finally the test should pump messages until the tip reaches 50 and restore the original flag value afterwards.